The training tests for the test drive are flaky around returning to the Garage. Two of them wait only until the Garage exists before checking the account's gold or location and entering the training again. At that moment the game may still be waiting on the server, so the checks can run too early. Separately, one test copies by hand the steps of entering the test drive because the entry helper always resets the stored bots. The tests should settle before checking, and every entry should go through one shared path.

Today the helper `Enter(int nBots = 0)` always writes `PlayerPrefs` "TD" to the value it is given, taps TestDrive and waits for the TestDrive scene and `csTDControl.theTD`. The test that quits with bots selected and then checks that they are kept cannot use it. A call with no argument would overwrite the stored choice with 0, so that test repeats the tap and wait inline. No caller seems to need a non-zero value, so I'll change the parameter to `bool bKeepBots`: when false, the helper resets "TD" to 0, and when true it leaves the stored value alone. The second entry in the quit test then becomes `Enter(true)`. Nothing in the file uses `System`, so that `using` goes too.

The real problem is the wait after leaving the training, both via "Next" on the TD_TRAINMORE card and via "Quit". `csGarage.theGarage` shows up as soon as the scene loads, but the game may still be waiting on a server reply at that point, probably a location update or account refresh. The gold assertion and `b.Account.Location` can then read stale state. Tapping TestDrive during that wait might also be dropped. I'll extend both waits to also require `!csGame.theGame.IsWaiting()`. That is simpler and more honest than adding a fixed `EnginePlayer.Run` delay.

Nearby harness changes help here. `Behind.Dispose` now clears `cbConnect`, and `csGame` processes only the events already queued in each frame, so state from one test no longer leaks into the next. What the tests should pin down stays the same. Gold is unchanged outside the lessons. Location returns to On_Line. A re-entry after quitting still shows Bot0 and Bot3 active, with option 3 still triggered.